When downloading content from a URL fails, the file's local copy gets overwritten with whatever the failed response returned, and the content is marked ready anyway. A failed download should keep the existing local copy and leave the content not ready. The callback should still run.

Right now, after `request.SendWebRequest()` finishes in the URL-fetching coroutine, the code always writes `request.downloadHandler.data` to `file_name_path`. It then calls `AfterGetContent()` and sets `is_content_ready` to true. It never checks `isNetworkError` or `isHttpError`, so a 404 or a dropped connection can replace a good cached file with an error body or nothing. I'll put the write, `AfterGetContent()` and the ready flag behind a success check. `is_content_ready` is already set false before the request, so it stays false on failure. The callback stays outside the check, so callers still hear that the request ended. I'll reword its comment to match.

Both coroutines also reassign `request` without releasing the previous `UnityWebRequest`. Repeated loads would leak native handles, so I'll dispose of any existing one before creating a new one. The test for an empty URL and a missing file should seed the local copy with known text. It should then assert that the callback fires only for the real URL, that `is_content_ready` stays false, and that the file still holds the old text.